In an invitation challenge room, a player changes tank and the seat shows the new tank. When another player then joins and the seats are redrawn, the changed tank reverts to the old one. The change should stick across redraws so everyone sees the tank actually picked.

Today UpdatePlayerTank in InvitationFightMainScene finds the RoomPlayerItem for the player and calls UpdateTank on it, so only the visible widget learns the new tank_id. The ROOM_PLAYER record for that player keeps its old tank_id. When a join triggers a redraw of the seats, the items are probably rebuilt from those records, and the stale value brings the old tank back.

I'll also write the new tank_id into the record returned by GetPlayerDataById, with a null check. That makes the data the source of truth, and it beats patching the redraw path to read from the old widgets, since those may be destroyed. The widget update stays for the immediate refresh. For the test, after the change-tank reply shows 虎式 for Tom in the red seat, I'll have Ann join and assert that the red seat's TankName is still 虎式.